The storage RPC service registers under the short name "storage", while the other code that identifies services appears to expect the class name. The storage service should be addressed as "StorageService" so that client requests resolve consistently, and tests should use the same name.

Right now StorageService passes "storage" to the RpcService base constructor. That string is the name requests have to carry in RpcRequest.ServiceName to reach it. I am changing the registration to "StorageService", which matches the class name. The reason for using the class name instead of keeping a hand-picked short alias is probably so that services can be looked up by type. Any client proxies or lookups that still send "storage" need a look, because after this they would probably stop resolving. I should search for the literal across the project.

The transport test FramesSurviveAnySplit builds an RpcRequest with ServiceName "storage". It only checks framing across arbitrary splits, so the name does not affect whether it passes. Still, I want it to use "StorageService" so the fixture matches a real request. The test keeps asserting that the int32 length prefix plus 4 equals the serialized request length, and the longer string exercises that with a slightly bigger frame.